When I plot cross-sections to a layout and then press Plot to Layout a second time, the second plot does not cleanly replace the first one. The band figures from the earlier plot are not swapped for the new ones, so what is on the layout depends on how many times the button was pressed. Re-plotting should leave the layout exactly as a single plot would, with each figure replaced rather than piled up or mismatched. Users re-plot all the time after changing settings, so a layout that drifts each time it is redrawn cannot be trusted.

In clsPlotDrawAllItems, addPlotSettings and addPlotSettingsRight clear FORMeNTRIES, add the crank line and/or the figure text, and then call renumber(). The IDs the items end up with therefore come from their position in the list. A blank line layer drops the line, and a zero text height drops the text. The uniqueID probably keys what an item draws, so the replacement logic on a re-plot has no stable key to match against. The same figure can get a different ID depending on which items are present, and it can also collide with the ID of another kind of item.

I plan to give each item a fixed ID: the line 1, the addPlotSettings figure 2, and the addPlotSettingsRight figure 3. The renumber() calls then go away in both routines, and bandText takes the ID as its first argument. This keeps each ID tied to what the item is, not to where it sits in the list. Omitting the line no longer shifts the figure's ID. The left and right figures also no longer share an ID, so one style cannot replace the other's drawing. Renumbering more carefully would still tie IDs to list order. The doc comment should state the fixed IDs and that each plot replaces the last plot's figures. I still need to check whether anything else relies on renumber() having run after these setups.

For the test, I extend Part001XsectPlotTests. After cmdUpdate, it presses cmdPlotToLayout twice and records the entity count in the layout's block table record each time, using a small helper that looks the layout up by main.layoutName. The test then asserts that the two counts are equal. That pins down that a second plot replaces the first instead of adding to it.